The DSP method type gets a DspMethodFields attribute that is in-memory bookkeeping only, yet it is currently stored as persisted data. It should stay out of saved output. IsParameterPort should also be callable directly on a ValriTor method, like the other lookups in this service.

Right now the code builds the method type through DefineAttributed and calls AddAttribute with AttributeName and the DspMethodFields object. The comment there says every getter casts this value back with "as", so the value has to stay a DspMethodFields instance. That is a live object used at runtime. With the default AddAttribute behaviour it is probably treated as data to persist, and an object like this most likely does not serialize cleanly or round-trip back to the same type. I will pass persisted: false so the attribute lives only in memory. I am not switching to a serializable representation, because that would break the "as" casts the getters depend on.

IsParameterPort takes the ValriTor as an ordinary parameter. I will make that parameter "this" so callers can write method.IsParameterPort(name). Existing static-style calls keep compiling. This assumes the enclosing class is static, which I still need to check. I also need to find callers that can switch to the extension form. A test should confirm that the attribute is absent from saved output while GetAttributeValue still returns the DspMethodFields. It should also check that IsParameterPort gives the same result through either call form.